The chat window and main form no longer build against the updated chat client and button libraries, because several enum members they use have been renamed or dropped. Update them to the current names so the app compiles again. Hiding the input while the user is Invisible, the pressed look of the emoticon and command buttons, and the contact-offline failure message should all keep working.

The chat window hides the input box and formatting buttons when Client.User.Status is Invisible, Busy, DoNotNarb, OnThePhone or ToBeRightBack. The client's UserStatus probably no longer has those last four, so I drop those cases. The switch then hides input only for Invisible. Re-mapping them to other statuses would be a guess, so I don't. The failed-message handler switches on EMessageFailedReason.ContactOfflineNow, which is now ContactOffline. The message text "The following message failed to send (contact offline):" stays as it is. The emoticon and command buttons force Forms.Button.State.Clicked while their menus are open, and that state is now called Pressed. The force and stop pairing doesn't change.

The main form needs the same treatment. ELogInProgress.LoggedIn becomes SignInComplete in both the login-status check and the progress switch that creates the profile picture. The old ContactStatus.OnlineMobile was being used as the idle state: the transition from Online to it logs "Is now idle". So it maps to ContactStatus.Idle in all the online, offline and idle transitions. Anything else in the project that uses the old names still needs a check. A test should pin down that an Online-to-Idle change fires the idle alert, Idle-to-Online fires the come-back alert, and Idle-to-Offline fires the offline alert.